Several connectors written against the connector SDK's client settings enums use member names the SDK does not define, so they fail to build or load. They use other spellings for the validation, browse-button and edit-mode values. A few also need behaviour the SDK cannot express today: a button that clears a setting, a value shown masked like a password, and an editable field that still shows its button. The SDK should accept the names these connectors already use without changing what existing connectors get.

Today the validation enum stops at NotEmpty = 5, the browse-button enum has None through Ellipsis plus All = 5, and ConnectorEditModes has only None, ReadOnly and Select. A connector that writes NotNullOrEmpty, BrowseFolder, Lookup, AddEdit, SelectExisting and similar names simply does not compile against these enums. Most of these names describe behaviour the SDK already has, so I will add them as aliases that share an existing member's value rather than as new numbers. That keeps every stored or serialised integer meaning what it meant before, and the host keeps treating them exactly as it does now. A few names, such as the ones with "016:" and "097:" comments, group oddly; their origin is unclear, but each one maps cleanly onto an existing value.

Only three values are really new. Clear = 6 on the browse-button enum is a button for which the host raises SettingBrowsing. PASSWORD = 3 and ShowButton = 4 are new edit modes. I will write a summary line for Clear, and describe PASSWORD and ShowButton in the edit-mode enum's summary. The host's setting rendering still needs a look to confirm it masks PASSWORD, keeps ShowButton editable with its button, and raises SettingBrowsing for Clear.

Aliases have known edge cases. ToString and Enum.GetName on a shared value can return any of its names. Any host switch that names two aliases of one value will not compile. Code that compares by name rather than by value should be checked. NONE beside None differs only in case, which may trouble case-insensitive consumers. Tests should pin down that the old members keep their numbers, that each alias equals its target, and that Clear, PASSWORD and ShowButton are distinct from every existing value.